The heading-visibility attribute on a list column only accepts a literal value today. Its value is unboxed as a boolean exactly as written, and the evaluation context is ignored. Authors want to drive column heading visibility from an expression, the way heading, footer and value already work, so headings can be shown or hidden dynamically per evaluation. Literal values and an absent attribute must keep working.

Right now GetHeadingVisibleCol takes a ProgEvalContext but ignores it, and its doc comment says so. When HeadingVisibleCol is null it returns true. Otherwise it passes the raw attribute straight to UbiBoolean.Unbox, so an expression string is never evaluated. CompileExpression already compiles _heading, _headingColspan, _actionHeading, _footer and _value through ValdazaElement.Compile, but HeadingVisibleCol is left out. That gap is the whole problem.

I'll bring it in line with its siblings. In CompileExpression, a string value is first turned into an element with ValdazaElement.Parse, then passed through ValdazaElement.Compile with the name "ValdazaColumn@headingVisibleCol". At read time, GetHeadingVisibleCol will evaluate it with ValdazaElement.GetValue in evalCtx before unboxing. I'll update the doc comment to match.

The other fields go straight to Compile without a Parse. Probably they hold parsed elements by this point and this property does not, which is why I parse explicitly. I still need to check how Compile and GetValue handle null and non-string values. A null must keep falling through to true, and a literal boolean should still come out unchanged.

Tests should cover three cases: a missing attribute gives true, a literal "false" gives false, and an expression gives different results under different evaluation contexts.